The summon-hero window sends its requests using bare numeric operation codes (8 and 66). Nothing in the code says which server operation each number means, and a renumbering would silently break them. Requests should refer to the named client-to-server operation codes, matching the rest of the client.

Both summon paths build a parameter dictionary and call Client.instance.SendRequest with a literal byte. The normal summon sends 8, with OperationCode.C2SHero.Summon as sub-operation in key 0. The deposit summon sends 66, with the material id in key 0. Nothing ties 8 to "hero" or 66 to "deposit summon" except memory. The same cleanup is happening across the client for store, mail, charge, trade, building and others, and response subscriptions are moving to OperationCode.S2C names. So I'll use OperationCode.C2S.hero and OperationCode.C2S.depositSummonHero, cast to byte because SendRequest takes a byte.

The cast must yield exactly the bytes sent today. If it doesn't, the server gets a different operation. So I still need to check that C2S.hero is 8 and C2S.depositSummonHero is 66 in the enum. Setting _curState to SummonState.Finish after sending stays as is. A test should capture the byte passed to SendRequest for each path and assert 8 and 66.